The guide-arrow test for the Pick level places its own objects around a circle instead of using the stops the scene sets up, so it never shows the arrow turning toward the real pick-up points. For each Counter value, the arrow should be checked against the stop that value leads to.

Right now GuideArrows finds objects named target through target5 and puts each one on a ring of radius 10, at 72 * i + 20 degrees. Then it steps Counter from 0 to 4. The scene builder is about to place the stops Majic, Majic1, Majic2 and Majic3 well apart, on four sides of the origin, and to point the arrow's target through target4 at them. That makes the test's own repositioning redundant, and it would hide what the scene really does. So the test should leave those stops where the scene puts them and only name them, in Counter order.

target5 is the one target the scene leaves unplaced, so the test has to give it a position itself. I'll put it somewhere distinct from the four stops. Majic3 is probably not among the builder's default tags, so I still need to check that the Pick scene creates it, or Find will fail. The test should pin down that for each Counter value the arrow ends up facing the matching stop.